The API demo pages build request URLs by pasting user-typed values straight into the query string or path. When a value contains reserved characters, the request is malformed. For example, a gerar-url redirect URL with its own query such as "?step=2&lang=pt" gets split into stray parameters. Every user-supplied value should reach the API intact, and the URL shown on the page should match what is actually sent.

Right now each page appends values like _publicKey, _cpf, _externalId, _redirectUrl, _apiToken, the filter fields, the hashes and ids directly after their "param=" prefix, only calling Trim(). For gerar-url, a redirect URL with "?" and "&" ends up cut apart: the API sees "lang" as a separate parameter, and the redirect_url it receives is truncated. The same flaw exists on the listing, details, status, verification-status and deprecated update pages, including the update id placed in the URL path. I plan to wrap every trimmed user value in Uri.EscapeDataString at the point where it is appended. I'm not switching to a query builder, because the pages also display the exact string they request, and escaping in place keeps that display identical to the request. EscapeDataString also covers the path segment, which a query-only helper would not. The fixed parameter names and the lowercase true/false flags are unchanged.

The gerar-url test should use a redirect URL with a query string and assert that the displayed URL contains the fully percent-encoded form, with "%3A", "%2F", "%3F", "%3D" and "%26". It should also assert that the response echoes the original, unencoded redirect_url. That second check shows the server decoded it back intact.